When a tender in the converted TELDAREL format is imported, the cost-sheet (KL) check always reports as passed, even when it found problems. If the tender's cost sheet has an item with no counterpart in the investor's cost sheet, the check says "passed", and the import then fails later with no clear pointer to the cause. The KL check should fail for such tenders and name the item the investor's sheet lacks in the import log. The user can then see what is wrong before the import goes ahead, the same as with other formats.

The log step for check 6 sets the result to "passed" when `nekontrolovatKL` is set or `kontrolaKL()` returns true. A separate branch also sets "passed" whenever `TELDAREL` is true, whatever `kontrolaKL` logged. The comment on it says so directly: for TELDAREL the KL check counts as passed even if errors were logged. So any mismatch in a TELDAREL tender's cost sheet is hidden. In `kontrolaKL`, the matching of tender items to investor items (filling `id_aspe`) probably works as usual. But a tender item that finds no investor counterpart ends up with a null `id_aspe`, and nothing stops the import from later trying to place it under a nonexistent investor item.

I could add special handling further on in the import to skip such items. That would quietly drop tender data, though, and still leave the check lying about the result. It is better to make the check honest. I'll remove the TELDAREL override so the result follows `kontrolaKL()` alone, except when the check is switched off. Inside `kontrolaKL`, where each tender row is examined, I'll add a branch for TELDAREL: if `id_aspe` is still `DBNull` once matching is done, log a row under `strInvestoroviChybyPolozka` with `veta` set to the row's `znacka`, and set `vratit` to false. That message key is presumably the one already meant for "investor lacks this item", so the wording in the log stays consistent.

I need to be careful that the new branch only catches rows the existing matching left uncoded. Rows that did match, like HSV, must keep their `id_aspe`. I also need to confirm that removing the override doesn't make TELDAREL tenders fail on errors the old override was hiding for some good reason. That needs a look at what else `kontrolaKL` logs for that format. The "CELKEM" root row gets temporarily rewritten and then restored ("Vracime zpet celkem na puvodni"), so the null check should not misfire on it. A test will show that.

The test builds an uninitialized `ImportNabidky` and sets `TELDAREL`, `transformace`, `dsKL` and `dsData` by reflection. The investor sheet has CELKEM and HSV. The tender sheet has CELKEM, HSV and ZRN. The test calls `vytvorDataSetProLog`, then calls `kontrolaKL` inside `FirmaBezDatabaze`. It should pin down three things: the check returns false, HSV still gets `id_aspe` 11, and exactly one log row has `veta = 'ZRN'`.